The error-fixing step of the QuickStart import no longer matches the current import API. Import result types, the coordinate geocoding call and the search/replace comparison mode have all changed, so this screen no longer lines up with them.

Import All and the single-record fix buttons also disagree on what counts as a successful import. With Import All, a record that updates an existing object stays in the error list.

Wanted: a record stays in the list only when its match value was not found or its data could not be read. Every other outcome removes it, the same way for all buttons. A record that never gets imported must never disappear.

Right now the error-fixing code checks import outcomes with the old result types. Handle_btnImportAll_Click removes a row only when the result is Added or AddedWithSomeErrors. The single-record handlers (address, postcode, match value, coordinates) return early only on NotValidated or ValidatedButNotStoredInDatabase, and treat everything else as success. Those two rules were already inconsistent, and a comment spells out the difference. Under the new LayerImportResultType the failure outcomes are NotFound and FormatError, and success covers Ok as well as an existing object being updated. The old checks no longer describe the API.

I'm going with one rule everywhere: failure means NotFound or FormatError, and anything else is success. I could have listed the success values in Import All, as it does today, but then every new success kind (such as an update of an existing object) would silently leave rows behind. Checking the two failure values keeps Import All and the single-record paths identical. It also keeps future success kinds working without touching this form. The comments need rewriting so they no longer claim the two paths differ.

Inverting the test creates a trap for the initial value. Import All builds gdlResult with new LayerImportResult() and only overwrites it when a geocoding call actually happens. For example, in the coordinate branch the call is skipped when convertToGeoPoint returns no value. Under the old rule a default-constructed result simply wasn't Added, so the row stayed. Under the new rule that default would probably count as success, unless the enum's default value happens to be one of the failures, and the row would vanish without ever being imported. So I'll start gdlResult explicitly as NotFound. I also want to look at whether gdlResult is reset for each row of the loop. If it isn't, an earlier row's success could carry over to a row that makes no call.

Other small breaks on the same screen come from the API update. The coordinate branch of Import All passes (object)geodPoint to GeocodeData. The single coordinate handler already calls GeocodeData with a Point, so I'll pass geodPoint.Value to reach the same overload. In the search/replace matching, SearchReplaceCompareType.Equals has become Exact. The comparison itself stays String.Compare with the case-sensitivity flag. Related renames elsewhere follow the same pattern, such as DataSourceType.None becoming Undefined and PanelManager taking a Form. The match-value fixing control is being reworked separately, so its ImportClicked path still needs a check that it reaches the data-import handler with the new result checks.

After the early return, the single-record handlers keep their order: setAutoId runs before the row is removed, while the new object is still the last one in the layer. The data-import handler calls removeActiveError directly. None of that depends on the result-type names, so I'll leave it as it is.

Tests should cover these cases:
- A record whose adapter returns NotFound stays in the grid.
- A record that returns FormatError stays in the grid.
- A record that returns Ok is removed.
- A record that returns an update of an existing object is removed, both through Import All and through each single button.
- In Import All, a row whose longitude/latitude can't be converted stays, because no call was made and the NotFound start value holds.
- Search/replace with Exact matches only whole values, and ignores case unless case-sensitive is set.